The user-authentication export code in CMessageUtility compares each user's edit flag against EEditFlag member names (Delete, NoEdit, Add) that no longer match the edit-flag vocabulary the rest of the project now uses. Other code that reads and writes these same flags uses the current member names. The export should use that same vocabulary so it builds against the current enum. A deleted user must still go to the delete list, an unedited user must still keep its ID, and a newly added user must still get a free ID.

The export has three places that branch on a user's edit flag. The first loop writes users flagged Delete as package records and puts them into the ID table. The first pass of the second routine reserves the IDs of NoEdit users before anything else is placed. Its second pass gives Add users an ID: the given AuthNo where it is usable, otherwise the lowest free slot from 1 to 1000. That pass writes NoEdit users straight through. Users with any other flag are left out of that file.

The trouble is that these comparisons use old member names. Neighbouring code now uses the names Registered, Appended, Modified, Deleted and NotRegistered for the same flags. The converter treats Registered as "登録情報;変化なし", which is the unchanged state. That matches NoEdit here. Appended sits with the new case and matches Add, and Deleted matches Delete.

I only rename the member references. I leave the ID allocation logic alone, because its semantics are what callers rely on. I could map flags through a helper or compare on integer values instead, but that would hide the meaning. Every other site is being moved to the same names, so plain substitution keeps things consistent. The English comments still say NoEdit and Delete. They still describe the same states, but they are worth a later pass for wording.

One thing needs care. Before this code, the old names may not have mapped one-to-one onto the new members. If an old name covered a state that now has its own member, such as Modified, those users could start being left out of this file. I still need to confirm in the enum definition, and in how callers set the flag for user-auth records, that NoEdit really corresponds to Registered. The sibling export in another file now treats Appended and Modified together, so I want to be sure the two files agree on which users they send. A test should use a collection with one user of each flag. A Registered user with AuthNo 2 must keep ID 2. An Appended user with no integer AuthNo must get the lowest free ID. A Deleted user must show up only in the delete output. NotRegistered and Modified users must not be written by the second routine.